When the game is paused more than once during a single invincibility or magic spear period, the period's end moves back only by the most recent pause, so the power-up ends too early. Every pause should push the end back by its full length.

Right now, while paused, Update sets timeToAddToInvinFromPause and timeToAddToMagicSpearFromPause to Time.timeSinceLevelLoad minus timeGameWasPaused. That is the length of the current pause only. A second pause in the same invincibility or spear window overwrites the first value instead of adding to it, so earlier pauses are lost. I could store each finished pause's length and add a new one when the next pause starts. It is simpler to add Time.deltaTime on each paused frame, which naturally sums over any number of pauses.

This depends on Time.deltaTime still advancing while paused. PauseGame sets animation speeds to zero and does not stop them, which suggests timeScale is left alone, but I still need to check that. I also need to check where these accumulators are reset when invincibility or the spear starts, and whether timeGameWasPaused is still used anywhere. I will update the comment on PauseGame as well. A test should pause twice within one window and check that the end moves back by the sum of both pauses.